The trade history screens in TraderUI show empty rows. The history service does return records, but the client has no way to read any of their values: no quantities, prices, statuses, symbols, timestamps or who made a change. This affects four kinds of record: change history, order-level history, raised issues and submitted instructions. Every field the service sends for these records should reach the UI with its proper type, including an issue's resolved time, which may be absent. Without this, traders and reps cannot review what happened to an order or an instruction.

Right now, in TraderUI.TradeHistoryServiceRef, each of these four data contract classes holds only the extension data field, its ExtensionData property and RaisePropertyChanged. When the DataContractSerializer reads a response, it has no members to match the incoming elements against. Everything the service sends therefore goes into the ExtensionDataObject, which is opaque. The calls succeed and the collections come back with the right number of items, but each item has nothing the pages can bind to. That explains why the screens show rows with no values in them.

The cause is in the client types, not the service. The proxy describes these contracts as if they had no members. My fix is to give each class the members the service's contract actually has, written in the same style as the rest of this reference file. Each member gets a private backing field marked OptionalField and a public property marked DataMember. The setter checks for a change before it calls RaisePropertyChanged: strings use object.ReferenceEquals, and value types use Equals. I considered pulling values out of ExtensionData at the call sites, but that object gives no supported way to read its contents. Hand-written mapping would also break the next time the reference is updated. Matching the generated form keeps the file consistent, so a future update produces the same shape.

The four member sets are these. The change-history record carries ChangeSetNo, ChangedBy, ChangedTimestamp, ChangeDescription, ParentId and ParentIDNo, plus Id, Price, Quantity and Status. The order-level record carries OrderId, OrderIDNo, BuyOrSell, Symbol, Timestamp and ChangeDescription, plus Id, Price, Quantity and Status. The issue record carries TradeId, TradeNo, IssueType, Description, RaisedBy, RaisedTimestamp, ResolvedTimestamp, Status and Id. The instruction record carries InstructionIDNo, SessionName, StatusId, Status, SubmittedTimestamp, Symbol, BuyOrSell, Price, Quantity and Id.

Names have to match the service exactly, including case, because ParentIDNo and ParentId are two separate members, as are OrderIDNo and OrderId. I list members alphabetically in each class, and the serializer's default ordering expects that when no Order is set. I still need to check that the service side uses the same default ordering and the same contract namespace; a mismatch would make the serializer quietly skip elements. Prices and quantities are decimal, not double, so amounts do not round. ResolvedTimestamp is Nullable<DateTime>, because an open issue has no resolved time, and a plain DateTime would show a misleading minimum date. Its setter still compares with Equals, and the nullable type handles null correctly there.

Outside this file, the stub TraderServices and its TraderData.xml probably need to send these fields populated, or the screens will stay blank. The history pages' bindings also need a look, to make sure they use these property names rather than columns nobody ever filled.

For tests, the new fixture starts the site through start.sh on its own port, using a private copy of TraderData.xml. A history test should sign in as a known user, open each history view, and check that specific values from the data file appear in the HTML: a symbol, a price with its decimals, a status and a ChangedBy name. It should also include one issue whose resolved time is missing and confirm it renders as empty rather than as a default date.